The trigger option classes set their WorkflowTriggerOptionEnumData by casting bare integers such as 4 to WorkflowTriggerOptionEnumList. Nobody can see which option each class stands for, and the casts break silently if the enum values change. Each class should refer to its option by its enum member name.

In ContainsPropertyValueFilter, the constructor assigns WorkflowTriggerOptionEnumData by casting the literal 4 to MeltaRex.NetTiers.Entities.WorkflowTriggerOptionEnumList. The sibling trigger option classes do the same with 9, 11, 12 and 13. A reader has to look up the enum to learn what 4 means. If the generated enum is ever renumbered, the cast still compiles but points at the wrong option. I'll use the named member Contains_Property_Value_Filter instead. I'm assuming it equals 4 today, but I still need to check that against the enum definition, because a mismatch would quietly change behaviour. I prefer named members to shared constants because the enum already is the shared definition.

The same swap applies to ContainsPropertyTypeAndValueFilter, TakeUpFolderPath, FilenameFilter and GenericCallKey, each with its matching member. A small test should construct each class and assert that WorkflowTriggerOptionEnumData equals the expected member. That pins the mapping down whatever happens to the underlying numbers.